The generated service proxies pass parameters with inconsistent SingleChannelCallParameterModifier values: Default, Normal, and a lowercase none. All proxies should use the single plain "no modifier" value, None, so that every remote call's parameters are built the same way and the proxies stay uniform.

Here the proxy method wraps `context` in a SingleChannelCallParameter with its declared type ExternalContextV1 and the modifier `SingleChannelCallParameterModifier.Default`. It then calls the V2 operation, which differs from the V1 operation of the same name only by the contract type. Sibling proxies use `Default`, `Normal` or a lowercase `none` for the same kind of plain parameter. The intent everywhere is a parameter with no special handling, so the spelling should converge on `None`. I switch this call to `None` and leave the value, the declared type, the contract type and the operation name alone.

The other proxies need the same edit, including the streaming ones that wrap stream parameters. The enum itself still needs a look: I need to confirm that `None` exists and that it has the meaning `Default` carried before. If the numeric values differ, wire behaviour could shift. A test should pin down that a V2 call still reaches the V2 operation with the context typed as ExternalContextV1 and the modifier None, including when context is null.